Many config record loaders repeat the same block to split '|'-separated fields into typed lists: reward types, ids and numbers, skill ids, scores. The duplication makes the loaders long and easy to get subtly wrong. Reading such a list field should be one consistent, reusable operation shared by all info classes.

Today SingleMainMissionInfo reads rewardTypeList, rewardIdList and rewardNumList with three copies of the same steps. It calls StrValue with string.Empty as the default, skips the field if the result is empty, and otherwise splits on '|' and adds each parsed piece to the target list. The same block appears in the day-mission, gift, activity, hero, hero-level, skill, level and battle-boss loaders. The only things that differ are the field name and the parse step: int.Parse, float.Parse, or an int cast to an enum such as MissionRewardType.

I'll add a single ListValue helper to BaseSingleInfo. It takes the record node and a converter delegate, returns the parsed sequence, and the caller passes that to AddRange. A delegate fits better than separate int and float versions because the enum casts need one anyway. The helper has to match the old behaviour exactly. A missing or empty field gives an empty list and is not an error. A malformed piece still throws from Parse. Tests should check those two cases, a single value with no '|', and that the order of values is kept. SingleLevelInfo and SingleHeroLevelInfo reuse str_value for other fields, so I need to keep that variable declared where it is still used.